In the Android branch of the monkey-detection helper, the local holding the Java `ActivityManager` class is named `atmClass`. The name is cryptic and does not say what it holds. Rename it so readers immediately see it refers to `android.app.ActivityManager`, keeping behavior identical on every platform.

The method checks `Application.platform` and only on Android builds an `AndroidJavaClass` for `android.app.ActivityManager`. It then calls the static `isUserAMonkey` through `CallStatic<bool>`. On other platforms it returns false without touching Java. The only problem is readability. The variable is called `atmClass`, and it is unclear what "atm" stands for. A maintainer has to read the constructor argument to work out what it is. Renaming it to `activityManagerClass` makes the name match the Java class it wraps. That fits the linked ActivityManager docs in the comments.

This is a pure local rename within one scope, so nothing outside the method depends on it. The platform check, the Java class string, the method name and the return value all stay as they are. Behavior cannot change. A compile check is enough. If there is an existing test for the non-Android path, it should still return false.